In the attendance grid, picking a schedule or a leave type in its pop-up dialog and pressing OK does not put anything into the day the user selected, so the choice is thrown away. Pressing OK should write the ticked schedule into the selected day's cell. For leave, it should write the ticked leave type and the entered hours into that day's leave cell, so users can edit a day in place.

The dialogs for schedules and leave types already exist as wsid and wltid. wsid exposes _scheCollection, whose items carry bIsChecked, and wltid exposes _leaveCollection with bLeave plus a txtLeaveHour box. Nothing in this class reacts to their OK buttons, so the selection never reaches gridControl1. I'll add two RoutedEventArgs handlers here. Where they get attached to each dialog's OK button still needs a look, since it isn't in this file. Each handler reads gridControl1.CurrentColumn to find the day being edited. For schedules I reuse the existing updateSel_Grid(col, value) and pass the first checked schedule's iSchedule, so the write goes through the same path as other cell edits. For leave I need a different target. I split the column's HeaderCaption on '_' and write "id|hours" into the "H" + day column on the iSelectedHandle row. That relies on captions looking like "X_day", which I should confirm against how lstGC builds the columns.

Both handlers stop at the first ticked item, and they leave the grid untouched when nothing is ticked. If CurrentColumn is null or the caption has no underscore, the exception is caught and written through clsFuncs.WriteErrorLog, the same way the rest of the class does it. The leave hours are passed through as raw text without validation. A test should pin down that OK with a checked schedule sets the current day's cell to its number, and that OK with a leave writes "id|hours" to the matching H column of the selected row.